There are two problems in the system settings and import/export GUI. First, when the balance ID changes, the audit trail entry records the new value as both the old and the new value, so the trail never shows what the ID was before. Second, the USB disk search has its reading and writing modes swapped. Export, which writes the database to the stick, is flagged as a read. Import, which reads from the stick, is flagged as a write. The audit trail should record the real old value, and each USB operation should declare the access it actually needs.

When the balance ID differs from the stored one, the code assigns newData.BalanceId to SystemSettings.Balance.BalanceId first. Only then does it call AuditTrailParameterHelper.GenerateAuditTrailParameter with SystemSettings.Balance.BalanceId as the old value, and by that point the old value is already overwritten. The fix is to build the audit parameter before the assignment, so it captures the previous and the new ID. I could instead copy the old ID into a local variable, but moving the assignment below the parameter creation is the smaller change. It also matches the order the surrounding comparison already implies. The AuditTrailEntry construction and the AddEntry call stay as they are.

In the USB branch of the export path, ShowUsbDiskSearch is passed a required free space equal to the database file size, converted with a checked cast, together with isWriting: false. The import path passes 0 bytes and isWriting: true. The flags are simply crossed. Export writes the file and should pass true. Import only reads and should pass false. What the file GUI service does with isWriting still needs a look, probably a writability or read-only check on the selected disk. That would explain why a write-protected stick might be accepted for export or rejected for import today. The free-space arguments are already right and stay as they are. I only touch the USB cases; the FileServer branches are outside this fix.

Tests should cover three things. Changing the balance ID should produce an audit parameter whose old value is the previous ID and whose new value is the incoming one. The export USB flow should call ShowUsbDiskSearch with isWriting true and the database size as required space. The import USB flow should call it with isWriting false and 0 required space. A mocked file GUI service can assert these argument values directly.